Components across the SPA pass inconsistent values to the application state facade and to dialog callbacks. Initial loads run under NoIndication, Operation, or Loading. Edit dialogs report success as OkDataChanged, Ok, Accept, or Confirm. Each component has to know which value its particular dialog happens to send. The result vocabulary should be one shared, consistent set of operation types and dialog outcomes, so that saves and loads are handled uniformly.

In BandShiftModelsComponent, OnInitializedAsync runs ViewModel.InitAsync under RequestedOperationType.NoIndication. The three dialog callbacks (add position, add model, edit model) return early unless the result is DialogClosedResult.OkDataChanged. The comment in the add-position callback ties the null-forgiving Value to that check, because only a successful save carries a position id. Other components use Ok, Accept, or Confirm for the same meaning, and Operation, Loading, or RefreshingData for similar waits. The dialogs and components are being aligned on a smaller set: Processing, LoadingData, and Saved.

For this file, I switch the init call to Processing. I replace OkDataChanged with Saved in all three callbacks and keep the same early-return shape. Saved is a stricter name than a generic OK, so the comment about the position id still holds, though it probably needs a wording tweak. Moving from NoIndication to Processing probably means a busy indicator now appears during init, and I should confirm that is acceptable. The dialogs this file opens, BandShiftModelEditDialog and the position dialog, still need checking to confirm they close with Saved. Otherwise every callback would silently skip its refresh. A test should assert that a Saved close triggers the update path and that a cancel does not.